Uploading raw bytes with `uploadFile` misbehaves when the same URL is used again before the server answers. A second call should join the pending upload so only its most recent caller hears the result. Instead, each call seems to go out on its own. Clearing a pending byte upload by URL should also mean nobody is called back. File uploads already behave this way. Byte uploads should match, so scripts are not called twice or after they have cleared a request.

In `UploadManager.uploadFile(byte[])` the pending request is looked up with `getByUploadFile(uploadUrl, null, saveName)`, which matches on the request's `uploadFileName`. However, `UpdateRequest.updateFile(url, bytes, saveName)` never assigns that field, so the lookup compares against null. It never finds the earlier byte upload. A repeat call probably starts a fresh request and notifies both callers. A `clearRequest` on the URL probably misses the pending upload, so its callback may still fire. Setting `uploadFileName = url` inside `updateFile` gives byte uploads the same key the lookup already uses. I prefer that to passing something else to the lookup, because the manager's logic stays the same for files and bytes. The stale comment in `uploadFile` that describes the null comparison also needs rewording.

For the test, I extend the existing `MediaTests` case with a Lua helper fed an 8×8 PNG from `GameCopy.Png`. It sends the bytes twice to `pic`, first under the name `first` and then `pic`, and it uploads to `cleared` and clears that request straight away. The assertions should pin down that `done` holds exactly `file:ok` and `pic:ok`, sorted because the order of answers is not fixed. So `first` is never told and `cleared` appears in neither list. The `failed` list must stay exactly as it was, which shows the cleared upload produces no error callback either.